When a position is posted, the saved module and function grants are taken from the content being posted now, not from the position as it was stored before. Anything that compares old grants against new ones therefore sees no difference. The saved lists should reflect the stored position's grants.

The method clears m_arModuleRole and fills it with APPID values from the SMGRANTEDMODULES rows, then clears m_arFuncRole and fills it with FUNCID values from the SMGRANTEDFUNCTIONS rows of Owner.Content. Owner.Content is the incoming content, so these "before" snapshots hold the new grants. A later step that diffs old against new would find nothing to revoke or grant. The fix is to read both tables from oldPost.Content, the stored position, which is already reachable here. I keep Owner.Content for everything else in the post path.

Edge case: DataTableCollection returns null for a missing table. So if the stored content lacks SMGRANTEDMODULES or SMGRANTEDFUNCTIONS, this still throws, and I note that in the comment. In the related state logic, I need to confirm which action gets -1 and skips reading SMDOCUMENTS. A test should change a position's grants and check that the saved lists hold the previous APPIDs and FUNCIDs.